On the HH scale, tare and zero leave the previous polling task running after a new one starts, because only the newest task is cancelled on close. Stale loops can keep reading and overwrite the weight. Also, a negative reading can come out positive when the minus flag is set and the parsed value is already negative. Both should give one clean poll loop and a correctly signed weight.

Today tare() and zero() set mIsOpen to false, set loopTask to null, call into HhDll, then queue a fresh poll task. The doc comment says outright that the old task is not put in mListCancelList, so close() only cancels whichever task loopTask points to at that point. Every tare, and every zero that does not return early on mWeight == 0, therefore orphans one loop. I'll record loopTask.ID in mListCancelList before nulling it in both methods, guarding against null since no loop may be running yet, and rewrite the comment to match. I'm registering the ID rather than cancelling right away because the cancel list is the mechanism close() already uses. How the loop consumes that list still needs a check.

Separately, in the parse path, when isMin is set the code always negates f. If the string already carries a minus sign, this double-negates. Negating only when f > 0 fixes that, and zero stays zero. Tests should cover "-" with both signed and unsigned payloads, and that after tare then close no earlier loop keeps polling.